The XML loading helpers that read saved views, statements, groups and subgroups all name their nested reader `xmlReader2`. Next to the method parameter `xmlReader`, the name says nothing about what the second reader is. The two names look almost identical, so it is hard to tell which reader a line uses, and that is exactly where mistakes hide. I want these methods to use a name that says the second reader walks the current element's subtree. Loading behaviour must stay exactly the same. This is a readability cleanup to make the parsing code easier to review and maintain.

Each of these static loaders follows the same pattern. `AddViews`, `AddStatements`, `AddChildStatements`, the subgroup loader and the group loader receive an `XmlReader`, call `ReadSubtree()` on it, and loop over the result with `Read()`. Inside the loop they pull attributes such as `FS_ID`, `FS_NAME`, `FS_EXPANDED`, `FS_Field`, `FS_Operation`, `FS_Inverse`, `FS_Criteria` and `FS_BasicOperation` from that inner reader. They then hand it down to `AddSite`, `AddSubGroup` or a recursive `AddChildStatements` call. `AddChildStatements` also calls `Read()` once before its loop, which moves onto the parent element so the loop skips it.

The trouble is the local name `xmlReader2`. It sits beside the parameter `xmlReader`, and in the loop conditions both appear in one expression: `xmlReader.NodeType` beside `xmlReader2.Name`. With names that differ by one character, a reader of the code cannot easily tell whether mixing the two is deliberate or a slip. Calling the local `subtreeReader` makes its role plain: it is the cursor scoped to the current element's subtree. That makes it obvious at a glance which object each member access touches.

I'm keeping this a pure rename. There are other options. I could pull the repeated statement-building code shared by `AddStatements` and `AddChildStatements` into a helper, or rework how the outer and inner readers are consulted. But both of those change structure or behaviour, and they deserve their own review. Renaming the local in every method keeps the change mechanical and easy to check line by line. I'll apply the same name in all five methods so the convention is consistent. That includes the group loader, where the local is declared with an explicit `XmlReader` type rather than `var`; I'll leave its declaration style as it is.

The conditions that read `xmlReader.NodeType` stay pointed at the outer reader, exactly as they are now. I'm deliberately not touching them, because that would change behaviour. With the new name, though, the mismatch between the outer `NodeType` check and the subtree `Name` check stands out clearly. It probably deserves a separate look afterwards. Likewise, the places where the outer `xmlReader` is passed on stay as they are, such as `Statement = AddStatements(xmlReader)` in `AddViews`, and so do the attribute reads in the group loaders' `PWObject.Create` calls.

Nothing outside these methods should need to change. The renamed variable is local in every case, the method signatures are untouched, and the parameter keeps its name `xmlReader`. `AddSite` and `AddSubGroup` receive the same reader instance as before under a different local name, so their own code is unaffected. I'll still compile and grep for any leftover `xmlReader2` in the file to make sure no occurrence was missed. A missed occurrence would simply fail to build, so the compiler catches it.

A test for this should pin down that loading is unchanged. It should load a saved file containing views with nested statements, including both `FS_BasicOperation` values and child statements that recurse. It should also include groups holding sites and subgroups. The test then asserts that the resulting `DynamicGroup` names, IDs, expanded flags and statement trees, plus the site lists, match what the same input produced before the rename. If such a round-trip test already exists, running it before and after is enough. If not, adding one now protects the later, riskier cleanup of the reader checks.